Many source files in the Fluent integration carry `using` directives for namespaces they no longer reference, such as geometry, graphics, UI and project-management namespaces, plus aliases like `GeometryData`. The clutter hides each file's real dependencies and keeps assemblies looking coupled. The goal is to strip the dead imports across these files with no change in behaviour.

In this file the header pulls in `Melmedex.Core.Geometry`, `Melmedex.Core.GeometryManagement.Commands`, `Melmedex.Core.GraphicsLocal.Commands`, `Melmedex.Core.ProjectManagement`, `Melmedex.Core.UserInterface`, `Melmedex.Fluent.HighLevel.GlobalSettings.Commands`, `Melmedex.UI.Interaction`, the bare `DataEntities`, `GraphicsData` and `DataSpecs` namespaces, and a `GeometryData` alias. My understanding is that nothing in the class body still uses them, but I need to confirm that for each one before removing it. I'm taking them out together with the same kind of cleanup in the sibling files in Commands, Data and Query. The `DataModel` alias stays, along with the locale, preference, solving and job-manager imports, because those look like the ones still in use.

The risk is that a removed namespace was supplying an extension method or a type that resolves only through that import. I'll check that by building. The project references should probably stay as they are for now: pruning assemblies is a separate decision, and other files may still need them. No new tests are needed. A clean compile with no new warnings, plus the existing suite still passing, is enough to show behaviour hasn't changed.